Several UI tests start by resetting the Data folder, opening and showing MainFrm so it writes the demo portfolio, and then disposing it. Each test spells this out by hand. Some keep the form open until their last line, and one in the update tests copies the whole "Growth" setup instead of reusing it. The tests should share one way of getting the first-start demo data, so they stay consistent and a change to that startup only has to be made once.

Today `Growth` in PortfolioTests calls `Ui.FreshData()`, creates a `MainFrm`, shows it and disposes it, then builds portfolio 2 with MSFT at 20 and IBM at 10. `ReportSumsTheDemoPortfolio` repeats the same four lines. `CreateWithImportedSecurities` also repeats them, but keeps `main` alive and disposes it only after its asserts. `AFallBuysAndARiseSells` in UpdateTests does the same and then calls `CreatePortfolio` with exactly the arguments `Growth` already uses. Showing MainFrm is only there to make it write the Data folder as it would on a first start. That step has no name, so every copy can drift.

I'll pull those lines into a shared `DemoData` sub on PortfolioTests, documented as the Data folder after a first start with only the demo portfolio. `Growth` will call it, and so will the report and import tests. UpdateTests can then call `PortfolioTests.Growth()` and click `Btn_Next` on the wizard it returns. I could give `DemoData` a parameter to keep the form open, or return the form, but nothing in these tests reads `main` after `Show`, so a plain sub that disposes is simpler.

The one real behaviour change is that the import test and the update test now dispose MainFrm before the wizard runs instead of after their asserts. I still need to check that neither `CreatePortfolio` nor the import path relies on an open main form, for example as an owner or through a handler it registered. The existing asserts on the rows in USR_P_Data.xml and the P2G and P2GT files should keep passing unchanged, and that is the test of this refactor.